The schema-driven converter asks each primitive parameter for its value in the type the schema declares: int, double, string or bool. The Revit property-group parameter wrapper only offers separate typed getters, so it cannot serve the converter. It needs to answer a typed request directly.

Today this wrapper, built from a type id and a schema parser, exposes only AsInteger, AsDouble, AsString and AsBoolean. The converter now reads values through a generic call, for example parameter?.AsValue<string>() when it checks for null strings, so the wrapper probably has to meet that contract. The special-parameter and alternative-identifier wrappers need the same member, each limited to the types it actually holds.

I will branch on typeof(T) and route each case to the existing typed getter, boxing through object to return T. I am not using Convert.ChangeType because the existing getters already hold this class's own reading logic, and a general conversion would step around it. Any other T, such as long, throws NotSupportedException with the type name, so a mismatch between schema and parameter fails loudly rather than being coerced. A null string passes through unchanged so the converter can skip it. Tests should check that each supported T returns what its typed getter returns, that a null string stays null, and that an unsupported T throws.